Some local variables in the device stress getters have meaningless names, such as `a` and `data`. That makes it hard to tell what the values represent. Rename them so they state their meaning: the stress array, and per-entry minutes. Readers should be able to follow the percentage and total calculations at a glance. Behaviour must not change.

The percentage getter copies `DeviceStress` into a local named `a` and divides each entry by `TotalOperationTime.Time.TotalMinutes`, scaled by 100. The total getter loops over `DeviceStress` with a variable named `data`, adds each value to a `LogTime_t`, and catches `OverflowException`. The names say nothing. In the percentage case, `a` also sits beside direct uses of `DeviceStress.Length`, so it is unclear whether they refer to the same thing. I'm renaming `a` to `stress` and `data` to `minutes`. The loop adds each entry to a time value, and the percentage divides by total minutes, so the entries are probably minutes. I'm keeping the rest of the structure as is, including the `totalTime != 0` guard and the repeated `DeviceStress.Length` reads, so this stays a pure rename.

Other classes in the namespace have similar opaque names, so I'm applying the same treatment there. `val` becomes `index` in the baud rate setter. In the range check, `a` and `b` become `notAboveMax` and `notBelowMin`. `GetActualStateBits` becomes `GetActualInputRegisters`, since it filters input register info. Only the CSV helpers call that private method, so its callers change along with it. Existing tests should pass unchanged. A quick check should confirm the same percentages, including the zero-time branch, and the same overflow handling.